When several arrival bills are received in one batch call, every storehouse bill created in that call is numbered from the same code rule, but the rule's counter is never moved on along the way. So the bills can end up with the same number instead of consecutive ones. Each bill created this way should take its own next number from the rule (for example DHRK0002, then DHRK0003), and that number should be recorded as taken. Code that only wants to preview the next number, without a connection, should keep working as it does now.

Today there are two GetRoleCode overloads, and both only peek. The overload that takes just codeTypeID passes null to the one that takes a connection. That one reads the System_CodeRole row through CodeRule and works out the date part. It then returns prefix, date and CurrentNo+1 (or 1 when CurrentDate is not today's date part), joined with "&" and padded to Length. Nothing is written. The only path that moves the counter is the method below, probably ConfirmRoleCode. It runs the update-and-select on the default connection and pads the result.

That explains the batch case. The receive code that creates several storehouse bills probably asks for numbers through the connection overload, on the connection it is working on. Every call sees the same CurrentNo, so every bill gets the same "next" number. Moving the counter afterwards on the default connection would not help either, because that is a different connection from the one the bills are written on.

My plan is to make the connection overload the one that takes a number, and leave the no-connection overload as a pure preview. To share logic, I will move the update-and-select out of the confirm path into one private helper, TakeNo(conn, codeTypeID, today). It sends the statement to DataSource.Query(conn, ...) when a connection is given and to the default DataSource.Query otherwise. The confirm path then calls it with null, so it behaves the same as before. The connection overload builds prefix&date&serial from the value the database returns, not from the CurrentNo it read earlier. Because the increment happens in a single update statement, each call in a loop gets a new value. If the caller's connection holds a transaction, the row lock probably serialises competing takers, though whether DataSource.Query(conn, ...) takes part in that transaction still needs a look. I prefer this to counting numbers up in the caller, because the counter stays the single source of truth, and a number that is handed out is also recorded.

A few edge cases. A missing rule still returns "&&" in both overloads, and nothing is written. When the stored date is not today's date part, the update resets CurrentNo to 1 and stamps the new date, matching the preview's rule. If the update touches no row, TakeNo falls back to 1, as the confirm path did before. Padding still uses the rule's Length in GetRoleCode, and the larger of Length and the serial's length in the confirm path.

This changes the meaning of the connection overload, so I need to check every caller that passes a connection. If any of them also calls ConfirmRoleCode for the same code, it would now take two numbers. Any caller that passes a connection only to preview a number would now use one up. Those call sites need to be reviewed and adjusted where that applies.

The test should receive one arrival, then receive two more arrivals in a single BatchAddByReceive call. It should check that both results report Code 100, and that the storehouse bills for that storehouse, in ID order, are numbered DHRK0001, DHRK0002 and DHRK0003. It should also check the stock figures against the last bill, DHRK0003, so that the lookup by bill number finds exactly that bill.